The data providers carry small bits of clutter that make them harder to read. There are local variables that only copy a value or hold an exception message before it is used once. There are explicit casts that widen a float to a double, which C# already does on its own. The goal is cleaner, more readable provider code with exactly the same behaviour, including the same values, dates and error messages.

Right now, in the item request method, `itemName` is copied into `iname` just so that `iname` can be passed to `_dataStore.RequestSymbolItems`. The catch block stores `ex.Message` in `st` and then concatenates it into the update message. The rating value is written as `(double)float.Parse(...)`. The cast is redundant because float converts to double implicitly. The comment next to that line already says the value carries only float precision, and that stays true without the cast. The EPS provider has the same patterns: a `msg` temporary, the same cast, and three string copies of the year, day and month that feed `DateTime.Parse`.

I'm inlining all of these instead of renaming them. None of them is reused. Concatenating the ints straight into the month/day/year string gives the same text as calling ToString on each one first. I keep the float parse as it is and do not move to double.Parse, because that would change the stored values. Nothing else needs to change. A test should check that rating values still come out at float precision, that the quarter-end date still moves from a weekend back to Friday, and that error messages keep the symbol followed by tab and "Error: ".